When a user enters an invalid path to hdhomerun_config.exe in the settings dialog and clicks OK, the dialog closes anyway, even though it logs "Invalid path to hdhomerun_config.exe". The dialog should stay open so the user can correct the path, and a test should genuinely prove it.

The settings form's okBtn has its DialogResult set to OK in the designer. ShowDialog's modal loop therefore ends as soon as OK is clicked, unless the click handler resets the form's DialogResult. The path check logs the error and keeps the old HDHR path, but the dialog still closes. The existing test misses this. Through InSettings it reads dialog.Visible right after PerformClick, and at that point the modal loop has not yet acted on the result, so the form still looks visible. The fix in the form is to drop the DialogResult from okBtn. Closing then becomes the handler's job, and that handler probably needs a look to make sure a valid path still sets DialogResult.OK and closes the form.

For the test, I stop using InSettings and its cancel-button exit. Instead I hook the settings form with UI.WhenShown and open it through settingsBtn_Click. After the click, I register a second WhenShown for the same dialog instance. It only fires if the form is still around once the modal loop has handled the click. That callback sets stayedOpen and closes the dialog itself, so the test cannot hang. The test should pin down three things: the dialog stays open, the log holds the invalid-path message, and getHRHRPath is unchanged.